The test class that drives the material archive window repeats the same boilerplate in many places. Every test that checks the thumbnail strip digs into the strip's private "panel" and casts its controls to thumbnails by hand. Every test that checks what was saved to disk builds an XmlDocument and loads the file from the install's RESOURCE/LW/LWA folder by hand. This duplication makes the tests noisy and easy to get subtly wrong. I'd like both steps shared inside the test class, with test behaviour left exactly as it is.

In this test class, reading the thumbnails from the strip is written out in full in several places. It is `Private.Field<FlowLayoutPanel>(strip, "panel").Controls.Cast<ThumbnailCtrl>().ToArray()`. It appears at the tail of the existing helper that selects a category, three times in the rename/delete test after each menu action, and twice more inline around `Strip(window)` in the drag-drop and save-as tests. Reading the archive file is just as repetitive. A new XmlDocument is loaded from `Path.Combine(Studio.Install, "RESOURCE", "LW", "LWA", ...)` with either "materials.lwa" or "user.lwa". That happens in the droplist save test, the rename/delete test, `StoredFolders`, and the two user-archive tests.

Nothing is broken. The problem is that the private field name "panel" and the on-disk archive path are each spelled out in half a dozen places. If the strip's field is renamed or the archive folder moves, every copy has to be found and fixed. The inline copies also bury the assertions: `Names(...)` wrapped around a long reflection chain is hard to read.

I'll add two small static helpers in the test class. `Thumbs(PanelThumbnails2 strip)` returns the current thumbnail array. `Archive(string file)` loads and returns the XmlDocument for one file under the LWA folder, and I'll give it a short summary saying it is the stored archive. The existing category helper will end by returning `Thumbs(strip)`. That way one function is the only place that knows the "panel" field, and callers that have just changed state can re-read the strip without re-selecting the tree node. I'll keep the file name as a parameter rather than writing two helpers for materials and user archives. The tests use both files, and one parameter covers both plus any future archive. Returning the whole document, rather than something like a list of names, keeps the callers' XPath queries as they are. Those queries differ a lot: one matches a material by base64 name and reads its template, one collects all material names, one collects folder names.

Behaviour has to stay the same. `Thumbs` must re-read the panel each time it is called and not cache anything. The rename/delete test relies on a fresh array after each `PerformClick`, because the strip rebuilds its controls. `Archive` must also load from disk on every call, so it sees what `editor.Save()`, `btnSave_Click` or the drag-drop just wrote, never a stale copy. The `Strip(window)` call sites keep passing the strip they obtain now; only the tail of the expression changes. `StoredFolders` keeps its XPath "archive/folder/@name" and its decoding through `StringCoder.ToUFT8`.

Nothing outside this test class changes. The helpers are private statics next to `Names`. They need `PanelThumbnails2` and `ThumbnailCtrl`, which the file already uses, so no new using directives should be needed; the compiler will confirm that. I also need to make sure every inline copy is replaced, so that no stray duplicate survives and the field name really lives in one spot.

This is a refactor of test code, so the check is that the suite behaves as before. The droplist save must still find granite under the stones droplist in the saved template. Rename and delete must still show "Ivory paint" present and "Navy paint" absent, both in the strip and in materials.lwa. Drag-drop must still put "Brick wall" into user.lwa and the strip. Save-as must still produce exactly one "Green paint" thumbnail and tree entry. If any of these starts failing, it would point to a helper reading from the wrong place or at the wrong time.